Loading a PDF from a byte array through the 64-bit memory entry point is unreliable. PDFium reads the buffer lazily, for example when an attached file is only read on request. If a compacting garbage collection moves the array after loading returns, later reads see stale memory. The 64-bit loader should keep the buffer in place until the document is closed, the way the 32-bit loader does.

Today FPDF_LoadMemDocument64 pins the array with a fixed block that ends as soon as _FPDF_LoadMemDocument64 returns. PDFium does not copy the buffer. It keeps the raw pointer and reads from it whenever it needs more data. Once the fixed scope ends, the GC is free to move or compact the array, and the native side goes on reading from the old address. The comment in the method already says it uses the same pinning as FPDF_LoadMemDocument, but it does not. The 32-bit path probably keeps a pin alive past the call, and a KeepPinned helper probably ties the pin to the document handle. That pin would be released in FPDF_CloseDocument. I still need to check exactly how that helper behaves.

The fix is to allocate a pinned GCHandle and pass it together with the returned document to KeepPinned. A longer fixed scope can't help, because the pin has to outlive the method. Once no unsafe block is left, the unsafe modifier can go too. One edge case is a zero document. Whatever KeepPinned does, it must free the pin rather than leak it when loading fails. I will also update the doc comment to say the buffer stays pinned until FPDF_CloseDocument. The existing test LoadMemDocument_ReadsTheDocumentAfterACompactingCollection only runs the 32-bit case. I will add the true case so that the 64-bit path is also checked against lazy reads after a forced compacting collection.